The global volume increase does not seem to reach sounds built by these constructors, with or without a fixed world position. Every sound should have its minimum and maximum volume raised by the global amount, so overall loudness can be tuned from one place.

Both constructors end by adding mGlobalVolumeIncrease to minVolume and maxVolume. Nearby assignments such as mLoops = loops and mPosition = position suggest the file uses an m prefix for fields and plain names for parameters. If minVolume and maxVolume are constructor parameters, probably already copied into fields earlier in the body, then adding to them changes only local copies that are discarded right away. The stored range never gets the increase. I still need to check how these names are declared, including anything in other files. I add the increase to mMinVolume and mMaxVolume, the stored values, in both constructors. I considered applying it to the parameters before they are copied, but that depends on statement order and is easy to break again.

Other places that read or declare the volume fields need a look so the m-prefixed names line up there too. One edge case: if the increase pushes maximum volume past what the audio layer accepts, clamping is probably needed where the volume is used. A test should build a sound with each constructor and check that the stored minimum and maximum equal the given values plus the global increase.